A companion sent to bed walks to the bed and falls asleep, but once the player walks away her follow logic pulls her out of bed after him. She should stay in her bed until morning, or until an order wakes her. The bed order should also work through AI chat, where the reply is spoken in her own voice ("Going to bed…") and not narrated in the third person. The combat test should cover the chat path and check that she stays in bed when the player leaves.

Today the per-frame update in CompanionAI runs the follow branch whenever _followTarget is set. Nothing there checks whether she is asleep. CompanionRest can mark her IsResting and show ASLEEP on her panel, but the follow logic keeps steering her toward the player. So as soon as the player moves off, she gets up and trails after him. The fix is an early return in that update while CompanionRest.IsResting holds, placed after the owner re-attach step so that step still runs. I put the guard in the movement update rather than clearing the follow target, because the follow relationship should survive the night. Waking should not need the follow mode rebuilt; morning or a wake order (SkaldOrders.Wake) clears the flag and she resumes.

The bed reply text currently starts with her name ("Gerd goes to bed"). That reads oddly when the Intent log reports an action started from chat, so I make it first person: "Going to bed (N m)."

In the test I keep a reference to the bed transform. Instead of pressing the menu button, I point the Brain Url at a free local port and set Mode to On. Then I type "Gerd, time for bed", assert that an [Intent] Gerd line containing "-> ACTION STARTED: " appears, and reset Mode to Auto. After she shows ASLEEP, I move the player 12 m from the bed, run for 3 s, and assert she is within 2 m of it. The existing rested-icon check after the night still has to pass, so she must still wake in the morning.